The GUI test fixtures for the Studio and MeshViewer applications each carry their own private copies of the same helpers. These helpers read a form's private fields by reflection, click menu items, raise control events, run the message loop for a while and capture what the screen shows. The copies have drifted apart in small ways: different sleep intervals, a hard-coded wait, and MeshViewer's Wait with an inverted meaning. Every new fixture copies them again. I want one shared set of these helpers used by all the application GUI tests, so that the tests read alike and a fix made once applies everywhere.

In SceneJobsTests today, a Private BindingFlags constant, Field(string) and Click(string) are all tied to ViewerForm and the fixture's form. Pump loops over Application.DoEvents with a 10 ms sleep until a condition holds or the time runs out. Shown() pumps for 0.3 seconds and then copies the view from the screen. Key falls back to invoking Control.OnKeyPress by reflection, and Mouse builds the "On" + handler method name itself. The Studio ViewerFormTests has its own static Field(ViewerForm, string), a recursive Controls walk, and a Shown(view) that pumps for a fixed 0.5 seconds with 20 ms sleeps. MeshViewer's ViewerFormTests has yet another Field, hand-written OnMouseDown/Move/Up invocations, and a Wait helper whose condition callers negate.

The cause is simply that each fixture grew its helpers locally. I'll put them in one internal static class, FormDriver, in Fenlefen.Applications.Tests, and each fixture brings it in with using static. That keeps the call sites short, Field(form, "x") instead of a class prefix, and leaves the test bodies almost untouched. I could have used a shared base fixture class instead, but the helpers hold no state, and a base class would couple setup and teardown across unrelated fixtures.

To be shareable, Field has to take the object and look the field up on o.GetType() rather than typeof(ViewerForm). Each of the two applications has its own ViewerForm in a different namespace. One thing to check: GetType() returns the runtime type, and with NonPublic | Instance binding a private field declared on a base class would not be found. All current names are fields of the ViewerForms themselves, so this is fine, but a subclassed form would break it. Click takes a Form plus the field name. Raise takes a Control, an event name without the "On" prefix and the EventArgs, so callers pass "KeyPress" or "MouseDown". SceneJobsTests' Mouse already receives a handler name and passes it straight through, so its callers must already use bare names like "MouseDown"; I should still check that. Shown gets a seconds parameter so SceneJobsTests keeps 0.3 and Studio's ViewerFormTests keeps 0.5. Its bitmap is now explicitly 32bpp ARGB, which matches the Pixels helper that MeshViewer's screen reading will use.

SceneJobsTests keeps its own Set, since it is the only fixture that writes a field. Its sceneLoader_SceneLoaded delegate still needs Private, which now comes from FormDriver through the static import. The unused System.Reflection and System.Threading imports go. In MeshViewer, Wait(() => true, 2) becomes Pump(() => false, 2), and Wait(() => Status.StartsWith("Loading"), 120) becomes Pump(() => !Status.StartsWith("Loading"), 120). Those conversions have to flip the condition's sense correctly, because Pump stops when its function returns true.

The new file has to be compiled into every test project that uses it, probably as a linked source, since the class is internal. The project files still need a look. The pump sleep for the Studio style test drops from 20 ms to 10 ms, which only makes it poll more often. The total wait stays 0.5 seconds, so its timing should hold.

No new test is needed. The check is that every existing GUI test still passes unchanged in meaning: SceneJobsTests' image-save comparison against Shown(view, 0.3), the style test's brightness checks after Shown(view, 0.5), the mesh-loading cancel and completion statuses, and the mouse-drag redraw assertions now going through Raise.